Today the integrity report only hands back a raw list of findings. Every caller has to scan it to learn whether anything is an error or how many assets are missing. I want the report to answer both questions directly, and I want the storage tests to pin those answers down for a broken project and for a healthy one.

The integrity test already builds a project with gaps. It asserts the exact sequence of finding codes, and "MissingAsset" appears twice in that sequence. ProjectIntegrityReport is only a list, though, so any UI or caller that wants an error flag or a missing-asset count has to redo the filtering itself. I'm adding two read-only properties that derive their values from Findings. HasErrors is true when any finding has severity "Error", and MissingAssetCount counts the findings coded "MissingAsset". Both carry JsonIgnore, so the values are never stored and the serialized report shape stays the same.

The test should pin two cases. The first is the broken project, where I expect HasErrors to be true and MissingAssetCount to be 2, matching the two MissingAsset entries. The second is the healthy edge case, and I'll use a fresh StudioProject with one empty Scene and one empty ProjectSnapshot, run DiagnoseIntegrity against the same folder, and expect it to report no errors. That check guards against HasErrors being true by default, and against empty or default snapshots being flagged with error severity. Whether every missing-item code really carries "Error" severity in DiagnoseIntegrity is something I still need to confirm.